The editor plug-in's sampler page should follow the injector selection: it is shown when the injector device is selected and hidden when it is not. That visibility change should happen in the Chromeleon DDK's normal edit mode. In compact mode the page should stay visible and only be enabled or disabled. Right now the mode check does not line up with the DDK's edit modes, so this behaviour is wrong. The plug-in also imports more of the shared schema namespace than it needs.

Right now the autosampler block in the plug-in only sets m_SamplerPage.Visible from m_InjectorComponent.InjectorDevice.Selected when EditMethod.Mode equals EditMode.Visual. The comment beside it talks about visual and script modes. The modes I need to tell apart are normal and compact, so I will compare against EditMode.Normal. The enabled state is set afterwards in every mode, so in compact mode the page stays visible but disabled. I will reword the comment to use normal and compact so it matches the check. The one edge case is any mode other than normal: there, visibility must stay as it is.

The file also pulls in the whole RALVORA.Common.Schema namespace, but it only needs ConfigurationParameters. Probably a name in that namespace clashes with a DDK type. I will replace the import with an alias for RALVORA.Common.Schema.ConfigurationParameters, and I still need to check the other uses in the file. A test should open the editor in normal mode and check that the sampler page's visibility follows the injector selection. It should then do the same in compact mode and check that the page stays visible and only its enabled state changes.